When an empty placeholder is removed, a quote character or field separator that means something in regex (such as "|", "." or "(") is treated as pattern syntax instead of literal text. Removal then fails, strips the wrong text or throws. These characters should be matched literally, so any configured quote or separator works.

Right now quote_char and field_separator go straight into remove_pattern through string interpolation. The quote is wrapped as an optional group on each side of the placeholder, and the separator is tried as prefix, then suffix, then bare, joined by alternation. That is fine for a comma or a double quote. A pipe separator, though, adds extra alternation branches, some of them empty, so Regex.Replace no longer matches what the comment promises. A "." matches any character, and a "(" or "[" probably makes the pattern invalid and throws. The fix is to escape both values with Regex.Escape at every place they are used, four spots in all. remove_pattern itself is left alone, since it is built earlier and is meant to be a regex.

Tests should check that "a|<<F2>>|b" with separator "|" becomes "a|b". They should check that a "." separator does not eat neighboring characters. They should check that a quote like "'" or "*" is still optional around the placeholder. The existing comma and quote cases should come out the same as before.